The export/import progress code in the main wizard has picked up small readability problems that keep getting in the way of maintenance. The formatter method for the "scanning for attachments" log line is misspelled, and so is the exception callback parameter. The final-status variables have meaningless numbered names, and the progress-bar assignments carry redundant casts. There is also a leftover local copy inside an already-per-call callback. I want these cleaned up so the code reads clearly and names are spelled correctly. Runtime behaviour, log output and progress values must stay exactly as they are today.

The wizard code drives an export step and an import step. Each one polls an executor and, through the dispatcher, pushes progress into TheOverallProgressBar and log lines into TheFormatter. After each loop, it reads exec.GetLastStatus() into a variable called status2. If that status is non-null, it snaps the bar to its end value (percentPart for export, percentStart + percentPart for import), marks the step done and refreshes the logs. In the export branch, it also hands status2.ObjectsTotal back as totalExportedItems. The name status2 says nothing and only marks it apart from the per-tick status inside the loop. I'll rename it finalStatus in both places, since it is the last status reported once the loop ends. Each one is declared in its own block, so the same name causes no clash.

The progress assignments wrap already-double arithmetic in (double) casts. objectsTotalLocal and objectsProcessedLocal are declared double, so the division is already double, and the bar accepts it without a cast. For the two final assignments I should confirm that percentPart and percentStart are numeric types that convert implicitly to double. If they are double or int, dropping the cast is fine. The sum percentStart + percentPart is then computed in the same type as before and only widened at the end. So the value the bar receives does not change.

Two names are misspelled. The parameter exceptionOccured becomes exceptionOccurred, and its single call site inside the TheFailedFlag guard is renamed with it. It is a parameter, so callers passing it by position are unaffected. I should check the project for any caller using a named argument, since that would break. The formatter method AddSnanningForAttachments becomes AddScanningForAttachments. That one crosses files: the progress formatter class defines it, so the definition and this call site must change together. I'll also search for other callers. The method body, and so the resource string Resources.ProgressFormatterScanningForAttachementText, stays as it is. That resource key has its own misspelling, but renaming it touches resource files, so I'll leave it out of this cleanup.

In the attachment-extracted callback there is a var localAttachment = attachment copy inside the dispatcher lambda. The copy happens inside the lambda, so it guards nothing. The lambda already captured attachment, and dispatcher.Invoke runs it synchronously. I'll use attachment.Path directly. This is different from the localItem copy in the scanning loop. That copy sits outside a BeginInvoke lambda, where the call is asynchronous and the copy may matter for capture, so it stays.

I am not changing the progress math. The clamping of processed to total still holds, and so does substituting 1 when the total is <= 0. Nor am I touching the failed-flag logic, which reports only the first exception from the parallel workers.

Tests should confirm nothing observable moved. Export should still end with the bar at percentPart and totalExportedItems equal to the final ObjectsTotal. Import should end at percentStart + percentPart. The scanning log line should still read the resource text followed by the quoted path. The first worker exception should still reach the callback exactly once. A build also catches any caller of the old formatter method name that I missed.